When a stored-cost recalculation cannot start because the preconditions fail, the caller gets an exception instead of the failed result. A failed start also leads to the after-calculation cleanup running anyway. We want a failed start reported as a normal result, with cleanup run only for calculations that actually began.

In the first recalculation method, a failed result from BeforeRecalculate is turned into an exception with mr.Throw(). Callers expect an IMethodResult, so it should simply return mr, the way RecalculatePalletLineStoredCosts already does. In RecalculatePalletLineStoredCosts, the finally block calls AfterRecalculate whenever UseProcessQueue is false. That fires even when BeforeRecalculate failed and nothing was set up. It also fires when an exception is thrown before that point, for example from the FobCalculator constructor. That probably undoes state that belongs to another, concurrent calculation.

I'll track ownership with a local flag that becomes true only after BeforeRecalculate succeeds, and make the finally depend on that flag instead of on UseProcessQueue. Checking UseProcessQueue plus the result would be messier and would still not cover early exceptions. The first method's finally still needs a look to see whether it has the same problem. Tests should cover three cases. A failed BeforeRecalculate returns the failure without throwing. AfterRecalculate is not called after a failed start. It is called after a successful start, even when a later step throws.